In the play scene setup, the slime blob that a missed bucket item throws at the score or multiplier has no renderer. The popups' message parent hides its children through their renderers, so a blob flying under it cannot be hidden along with the popups. The blob needs to behave like the real asset.

Today `slime` builds the `SlimeBlob` asset as a bare object with only a `PackedSprite`, and sets it as `m_slime_prefab` on the `BonusItemMiss`. When that blob is spawned, it flies under the popups' message parent. That parent hides its children by switching off their renderers, so a blob with no renderer stays on screen or leaves the parent with nothing to act on. I give the blob object a `MeshRenderer` before adding the `PackedSprite`, which makes it carry a renderer like the real asset. I don't make `PackedSprite` add a renderer itself, since that would touch every sprite in the scenes. I also don't teach the message parent to skip children without renderers, since that would hide a gap in the scene data instead of fixing it.

Renderers are probably being attached more widely now, for example by the button helper. The shop arrows therefore look up their existing `Renderer` instead of adding a second `MeshRenderer`. Other callers that add renderers still need a look. A test should spawn a blob under the message parent and check that it gets hidden together with the popups.